In the item list, dragging down to the bottom does not load the next page. Only an explicit call does, so users never see more than the first page. Reaching the bottom by scrolling should load more items. Picking a new category should reset the list to the top.

Right now UITableView only calls onBottom through ScrollToEnd, and the item list test calls tableView_item.ScrollToEnd() directly. Nothing ties the user's scrolling to paging, so a real drag to the bottom does nothing. The items table also has no ScrollRect on it. I'll have UITableView's Start look for a ScrollRect and listen to onValueChanged, calling ScrollToEnd when position.y is at or below 0. That keeps paging in one place rather than copying the bottom check into each window. SceneBuilder has to add a ScrollRect to the items table. When RefreshView resets, it should set verticalNormalizedPosition back to 1, so a new category starts at the top.

The test should drive the ScrollRect itself, not the table method. After the scroll loads up to 30 items, I scroll to 0.5 and back to 0. That should log "物品列表到底了" twice and leave 8 cells. Then picking "沙发" should put the position back at 1.